When a payment is entered from a voucher (irsaliye) or an invoice (fatura), the payment currency is not taken from the document. It falls back to whatever the payment form defaults to. It should match the document's currency, as the cash path already does, so that amounts are recorded in the right currency.

Today the voucher branch opens the FastWorker form (fte). It either sets update or pre-fills txtMiktar with the voucher's TAXEXAMOUNT, then assigns irsaliye and shows the dialog. A comment there admits that, unlike the cash path, PaymentCurrencyID is not set here, so the currency comes from the form's own default. The invoice branch has the same gap with fatura. A document in a foreign currency therefore gets its tax-excluded amount paired with a possibly different default currency, and the payment is mismatched.

The fix is to do what the cash path does: set fte.PaymentCurrencyID from the document's CURRENCYID before ShowDialog, in both the VOUCHER and INVOICE branches. The outdated comment gets replaced. The assignment should happen whether or not update is true. I still need to check what the form does with PaymentCurrencyID on update, since it may override a currency already saved, and what happens if CURRENCYID is null or zero. A test should open both flows with a non-default-currency document and confirm the form's payment currency equals the document's.